Callers that fetch the user data system pass many different keys: UISys.User, SysType.User, DataSysType.eUser, ESystemType.User, EDataSys.eUser and others, sometimes cast to int and sometimes not. All of them should fetch the user data system through one consistent identifier, so lookups are uniform and easy to find and maintain.

In ResBar, both the setup code that reads cash and mana and Refresh call App.Game.DataMgr.GetDataSys(UISys.User) and cast the result to DataSysUser. UISys sounds like a UI-side enum, not a data-system key. Other components use yet other names for the same lookup, such as SysType.User, DataSysType.User, GameDataSys.User, DataSystemID.DSUserID, eSystemId.eSystemSysUserType and DataMgr.DataSysType.SysUser. Some pass an int cast and some pass the enum directly, so it is probably unclear which key DataMgr actually expects.

I am moving every caller to DataSys.User with no int cast. The GetDataSys signature has to accept that type, and its definition needs a check. I am not adding a helper accessor because the call sites stay the same shape and the change stays a plain rename. Behaviour should not change as long as DataSys.User maps to the same slot the old keys resolved to, which still needs confirming. A test should check that GetDataSys(DataSys.User) returns a non-null DataSysUser, since ResBar dereferences it straight away.